When the app's loading process finishes with an error (for example a service exception from the API) while a device cartridge is known but no notification is attached to the result, the platform status check outcome should still end up on the result's notification. Today that combination is not pinned down, so the platform status can be lost without anyone noticing. The outcome we want: after such a loading error, the result carries a notification holding the platform status check result, so later screens can still act on it.

The handler subscribed to `LoadingProcessCompleted` on `IApplicationService` probably fills in or updates `AppNotification` from the platform checks. I suspect it does this reliably only when a notification already exists, or when loading passes cleanly. The case of `PassedSoFarWithError` with a `CareLinkCartridge` present and a null `AppNotification` is the one I want to hold in place. Whatever production code decides this still needs a careful look, because the test will depend on the handler writing onto the same result instance it receives.

Driving this through the existing `Evaluate()` helper would mean running `FullLoadingStrategy` against the test server and somehow forcing a service exception while a cartridge is present. That is awkward and would be brittle. Instead, I build a `LoadingEvaluationResult` by hand and push it into `LoadingProcessCompleted` with `OnNext`, on the host loop. I set `AreNavigationActionSame` to true so the handler probably won't try to navigate away and disturb the shared `StartedApp` fixture. The test then lets the host settle for a few rounds so any asynchronous platform check can finish.

The assertion is that `result.AppNotification?.PlatformStatusCheckResult` is not null. The null-conditional matters because the notification starts out null, and a missing notification should fail the assertion cleanly rather than throw. The test needs two new imports: the ApplicationService namespace for `IApplicationService`, and the ClinicProvider ApiResult namespace for `BasicApiResult` and `ApiCallStatus`.